The chunked scan loop handles chunk boundaries badly. When a later chunk start already sits on the 16-byte grid, it is still pushed 16 bytes forward, so those bytes are never scanned. When the chunk reaches exactly the end position, a zero-length chunk is still scanned. Aligned offsets should be left as they are, and the loop should stop once nothing is left to scan.

Right now the rounding step runs whenever m_lngBufFileOffset is non-zero. It adds 16 minus the offset modulo 16, so an offset that is already a multiple of 16 gains a full 16. The stride-16 scan then skips those 16 bytes at every aligned chunk boundary, and a record that starts there can be missed. I want the step to depend on the misalignment itself, by checking that the offset modulo 16 is non-zero. Zero fails that check, so the special case for the first chunk is no longer needed. Any offset off the grid still rounds up to the next boundary.

The tail clamp sets iScanBufferSize to endPos minus the offset and breaks only when the result is negative, so a result of exactly zero still goes to the scan. I'll break when it is zero or less. The other chunking loop over i64CurPos uses the same rounding and clamp, and I'll change it in the same way, along with its comments. Tests should check that an aligned offset is left unchanged, that an unaligned one rounds up, and that a chunk ending exactly at endPos produces no empty scan.